A page can be collected more than once. It stays in the scene for about a second after a gunner touches it. If a gunner touches it again in that time, the page counter goes up a second time. Each page should count only once.

Today OnTriggerEnter checks only whether the colliding object is named "Gunner 1" or "Gunner 2". It then fetches AllPages from other1, increments PageCollectide and stores the new value in a. The page is removed later, not right away, so every fresh trigger entry in that gap runs the increment again. Both gunners entering, or one gunner leaving and coming back, inflates the count.

I will gate the whole branch on Full being 0, alongside the name check. Delaying the removal would not fix this, and neither would a second flag, since Full already seems to mark the page's state. This only works if Full becomes nonzero as soon as the page counts, so I still need to confirm where Full is set in this method. If it isn't set there, I must set it immediately after the increment. A test should have both gunners enter in quick succession and expect PageCollectide to rise by exactly one.